The ultrasonic heat meter parameter definitions for the legacy HTM‑015 family, covering return volumes, lost-water volume, the energies and the m1/m2/m3 masses, still describe their allowed value ranges with plain numeric bounds. That no longer matches how the rest of the model describes ranges. It keeps this part of the house meter model from being brought back into step with the code around it while the base model is being extended. Each parameter should keep exactly the same lower and upper bound and the same fraction rank, expressed the way ranges are expressed elsewhere.

Each integral parameter in this part of the file is built with a `RealValueFormat` that takes a fraction rank and a `ValueRange`. The range is currently constructed from two bare numbers: a literal `0` and an upper bound of either `99999.9999` or `9999.9999`. The surrounding model code now works with ranges whose bounds are `ValueData` values. The numeric form is probably either gone or no longer the intended one, so these definitions are the part that is out of step. The meaning is simple: a real-valued bound from zero up to the stated maximum.

The base heat meter model is being extended at the same time. During identification it now records whether the meter is installed on the return pipe and whether the output thermometer is virtual. The house ultrasonic model's `Info` is still commented out there, with a note that it is waiting for the views helper. I expect this file to sit outside the build for now, which would explain why its ranges lag behind. Bringing it up to date now means one less thing to fix once it is switched back on. I still need to confirm that the rest of the file compiles against the current APIs. I am not assuming the range constructor is the only drift.

I use the explicit `ValueData.FromReal(...)` for both bounds. It states the kind of value directly, and these are real-valued formats. I could rely on an implicit conversion if one exists, or add a numeric convenience overload back onto `ValueRange`. Either would hide the kind of the bound, and an overload would widen the API just to suit one out-of-build file. Wrapping each bound in place keeps the change local and mechanical.

The values themselves must not move. Most parameters keep `99999.9999` as the maximum. The two energy parameters, "Энергия" and "Энергия отопления (E1)", use `9999.9999`, while "Энергия потерянной воды (E2)" uses `99999.9999`. That difference has to survive exactly, and this change is not the place to "fix" it. Fraction ranks also stay as they are: 6 for most, 3 for the lost-water volume and m3 mass, and 4 for E2. The lower bound `0` is an integer literal today. Passing it through `FromReal` must produce a real zero, not an integer-typed value, so that comparisons against real readings behave as before. Units, visual info and channel bindings are left alone.

The other parameter definitions elsewhere in the file probably build ranges the same way, so I need to look at those too. The same goes for any sibling flat or mechanical models in this family that still use numeric bounds. The new identification properties in the base model do not need anything from this file yet. Once the house model is back in the build, it will probably consult them to decide which channels to expose, but that is separate work.

A test should build these parameter formats and check each range. Every lower bound should be a real zero. The upper bounds should be `99999.9999` or `9999.9999` per parameter, as now. A value just above the upper bound should be rejected, and one at the bound should be accepted. Such a test fails if the two energy maxima get swapped or if any bound silently changes kind.